In the camera follow code, the local holding the focused object's position is called `MoveTransform`. The name suggests a Transform or a movement, when it really holds the position the camera targets. It should get a name that says what it holds, so the offset math reads clearly. Behaviour must not change.

The camera code reads `ObjectToFocus.transform.position` into a Vector3 named `MoveTransform`. That value then serves two roles. It is the current position from which `deltaPosition` is measured against the movement origin. It is also the base of `TargetPosition`, which adds `CurrentOffset` and subtracts `MovementOffset`. The name misleads on both counts: it is not a Transform, and it is not a movement. It is simply where the focused object is. I'll rename it `FocusPosition` to match `ObjectToFocus`.

This is a pure local rename in the three places it appears, so the arithmetic stays identical. The same cleanup is happening in the other scripts, where vague or wrong local names are being replaced with descriptive ones. There is nothing to test beyond confirming it compiles and the camera still tracks the focused object as before. I should check that nothing else in the method already uses the name `FocusPosition`.